The tuning error dialog never shows its targeted help. The extra Undervolt Protection message for the Default profile, and the TccOffset-locked-in-BIOS hint for control 32006, check error codes that no longer match what tuning reports. Users get only generic errors where a specific explanation exists. Both hints should appear again for the errors they describe.

In the view model's error-text logic, the first branch fires for an undervolt-protected control when the code is ErrorVoltageError and the profile name is "Default". The TccOffset branch fires when the code is ErrorRequestedValueNotSupported and the control Id is 32006. The TuningErrorCode enum in BravaRex.Common has no such members now. What it has is UndervoltProtectionEnabled and ValueOutOfRange, alongside UVPViolation and SettingError. The obvious equivalents are UndervoltProtectionEnabled for the protected-default case and ValueOutOfRange for a TccOffset write that the BIOS lock rejects. UVPViolation could also fit the first case. I pick UndervoltProtectionEnabled because it names the state the help text talks about. Whether the service really reports UVPViolation for this path still needs a look.

The branch order and the message strings stay as they are. The adaptive-mode branch in between is not part of this. A test should feed each branch its code and condition: an undervolt-protected control with UndervoltProtectionEnabled and profile "Default", and control 32006 with ValueOutOfRange. Each should get its specific text. A non-Default profile, or a different control Id, should fall through to the later branches.